The battle-result code still reaches troop and helper data through a second set of alias names. We are trimming those duplicate aliases from the battle data structs, so the result screen has to use the main field names or it stops building. It also mixes identifiers. The experience-to-next-level lookups use one troop identifier in some calls and a different one in others. The friend prompt decides whether to show from one helper value but records another. We want the experience and level-up results, and the decision to offer the friend window, to each rest on a single consistent value.

In the result pass, each entry in playerGeneralDatas is read through the troopsData and helperData properties. These only forward to i_troopsData and i_helperData. They are being dropped from PlayerGeneralData along with the other duplicate wrappers, so every read here must move to the underlying fields. The skip rule stays the same: an empty slot, or a slot holding a borrowed helper, gets a blank TroopsResult with zeros. The friend step also still takes the helper from the last slot of playerGeneralDatas.

The experience calculation calls CalcTroopsTotalNextExp in three places. The first lookup and the one inside the level-up loop pass troopsData.baseId. The final troopsTotalExp call already passes troopsData.TroopsNo. The progress fraction is then built from thresholds that may be keyed by different ids, so I am moving all three to TroopsNo to match the existing call. Whether baseId and TroopsNo can ever hold different values for a troop still needs a look. Whether baseId will remain on Share.TroopsData at all is also open. Either way, one key for every threshold is the right outcome.

The friend prompt tests hdd.friendCode > 0, but then stores hdd.HelperIndex into GameDataHolder.Instance.lastRegistFriendCode. The gate and the stored value should be the same field, so the test becomes HelperIndex > 0. The threshold stays strictly greater than zero, and the null check on hdd stays first. If friendCode and HelperIndex ever differed, a helper could open the friend window with a zero code recorded, or could be skipped despite having a usable one. After this, the window opens exactly when the recorded value is positive. I should check whether friendCode is still used elsewhere before assuming it can go.

Tests should pin the following. A helper whose HelperIndex is positive moves the state to FriendPoint and leaves lastRegistFriendCode equal to that index. A helper with index 0, or no helper, returns straight to the city. For experience, the helper slot and a null slot produce blank results. A troop gaining enough experience to cross one or more levels reports the new level and a progress value computed from TroopsNo-keyed thresholds.